The test project compiles with warnings, and the tag-generator test blocks on an async assertion. The stub transport declares a `ClosedEvent` that is never raised. The test waits on `Assert.ThrowsAsync` with `.Result` instead of awaiting it. I want a clean, warning-free test build. The test should still prove that a second thread gets the same "empty tag" error, not a lock timeout.

The stub server transport in the tests declares `ClosedEvent` as a field-like event. Nothing in the stub ever raises it, so the compiler flags it as an unused event. I could wrap it in a pragma or invent a place to raise it. Both add noise. The stub never closes a client, so the simplest honest form is an event with empty add and remove accessors: subscribers are accepted and ignored. `ReceivedEvent` is probably raised by the stub, so I leave it as it is.

In `GetNewTagHandsOutLowestFreeTagUntilNoneLeft`, the cross-thread check reads `Assert.ThrowsAsync(...).Result`. That blocks the test thread on a task, which xUnit's analyzers warn about. I'll make the method `async Task` and await the assertion instead. The assertions themselves stay the same. The test takes 256 tags and checks they come back as 0 through 255 in order. The next call must throw with "empty tag" in the message. A call from `Task.Run` must then throw that same message rather than a lock-timeout error. That last check pins down that a failed `GetNewTag` call releases its lock. It matters now because the generator now takes the mutex before its try block, so a timeout never releases a lock it didn't get.